In the properties panel, after a new point is added to a line feature at the globe centre, edits made to that line's points are no longer written back into the feature. Point edits should reach the underlying spatial curve every time, whether or not a point was just added.

When a point is added, the handler appends a GM_Point at the globe's geographic centre to spatialCurve.Boundary. It then reads spatialCurve.AsLine again, puts that line in uiLinePointsProperties.DataContext and refreshes. AsLine gives back a fresh line object. UpdateNavLine probably assigns OnUpdate = UpdateSpatial on its line so that editing a point copies the change back into the feature. This path never sets that hook. So after an add, the panel is bound to a line with no OnUpdate, and later edits stay in the detached object.

The fix is to keep the fresh line in a local, set its OnUpdate to this.UpdateSpatial, and then bind it. I could call UpdateNavLine instead, but it may do more than this add path needs, so I set only the hook and keep the existing refresh. A test should add a point, edit any point in the panel, and check that spatialCurve.Boundary holds the edited coordinates. A second add should keep the hook in place too.